The processor page's handling of live metrics is locked inside a callback that is queued to the UI thread. That makes it hard to check in headless tests, which run with no engine. I want that update to be callable directly on the UI thread, with the same on-screen result, so tests can pin down the LUFS bar, the gain-reduction bar widths and the readout text.

Right now OnProcessorMetrics posts one inline lambda to Dispatcher.UIThread. The lambda does four things:
- It sets the output LUFS bar through SetLufsBar.
- It looks up the four gain-reduction borders (GrBarBassMid, GrBarTreble, GrBarVocal, GrBarWarmth).
- It sizes each one as Math.Min(1, gr / 20.0) times the bass/mid bar's track width.
- It writes the "GR: L … M … LoM … H … dB" text into GainReductionText.

None of that can be reached without raising a hub callback. It is the same shape that SettingsView and UploadView are moving away from, where the body goes into a named method and the dispatcher call just forwards to it.

I'll move the lambda body into its own method, called ApplyMetrics, unchanged. OnProcessorMetrics then only posts that method, because hub callbacks still arrive off the UI thread. I won't switch to running it inline when already on the UI thread. Posting keeps the threading rule simple, and tests can call the method themselves on the UI thread.

The behaviour must stay exactly as it is:
- Each control is null-checked, so a missing control is skipped.
- The track-width fallback inside GetTrackWidth still applies.
- The 20 dB scale and the cap at full width still apply.

A test should open the processor page and pass in a metrics object directly. It should then check that 10 dB gives half the track width, that values at or above 20 dB cap at full width, and that the text uses one decimal place.